The splash screen state in the Startup namespace still refers to the application context by its bare name `AppContext`. The name probably no longer resolves, or resolves ambiguously, to the App2 context. The screen has to keep using the App2 context as before: it reads the shared skin, falls back to `GUI.skin` when no skin is set, and builds its label style from that skin. The Startup code must build again, and the splash must look and behave as it does now.

The splash state uses `AppContext.GetInstance().Skin` in three methods. `OnDeactivate` builds a centred black label style from the skin's "Label" style. `ResetSubstate` stores `GUI.skin` into the context when no skin is set. The draw path rebuilds the label style when it is null or the layout changed. All of these use the bare name `AppContext`. Probably another type of that name is now visible next to the App2 one, or the bare name no longer binds to App2's class, so these references are wrong or ambiguous.

I will fully qualify each use as `App2.AppContext`. A plain `using App2;` would not settle an ambiguity if a second `AppContext` is in scope. A using alias would work too. Full qualification, however, matches what the sibling Startup files need, such as the `AbortLoading` call and `GetState<App2.AppContext>()`. Those files have to change the same way. Other Startup files still need a look for leftover bare uses.

Behaviour should not change. The null-skin fallback and the label-style rebuild stay as they are. The check is that the project compiles, and that on first show the splash sets the context's skin and draws its label.